The home-screen test checks that the activity grid shows one tile per activity, but not which background each tile wears. The hot spring tile should show its own hot spring background, and a wrong background there should fail the test instead of slipping through.

The existing test opens UI_Dormitory. It asserts that ActivityInfo is active, that ActivityGrid holds as many MainActivityItem children as GameMgr.inst.g_activity_k has entries, and that every entry in ActiveDic has an activeStatus of at least 0. It then moves on to clicking ActivityTower's StartBtn. Nothing checks the sprite a tile ends up with. The hot spring sits in slot 5, the last of the five background looks. A mapping from slot to look could easily be off by one at that end or fall through to a default there, and the test would still pass.

I'll add the check to the same test, right after the activeStatus assertion, while the grid is already built and before the tower click changes the screen. I'll find the item named ActivityHotSpring with Single, so a missing or duplicated tile also fails. Then I'll assert with Assert.Same that ActivityBg.sprite is the same object as ActivityHotSpringBg, which pins identity rather than just a non-null sprite. No production code needs to change for this; the test only locks in the expected look.